When saving the application-block warning message fails, for example because the database is unreachable, pressing OK still closes the dialog and the change is lost. A failed save should keep the dialog open with Apply enabled, so that OK tries again.

Today btnApply_Click sets btnApply.Enabled to false before it calls m_objSch.UpdateGroupMessagesApp. The OK handler calls btnApply_Click only while Apply is enabled, then checks Apply a second time to decide whether to close. A failed write has already disabled Apply, so that check closes the form even though nothing was saved. The handler probably reports the error and does not rethrow it, so nothing else stops the close. I will disable Apply right after the update call returns, next to setting frmAppBlocker.intUpdateMsg = 1, and leave the OK logic alone. I considered re-enabling Apply in the catch block, but disabling only on success needs no separate undo. I also need to correct the OK handler's comment, which says Apply is disabled before the write.

The Mode and warning-message dialogs have the same early disable, so I will move it after their saves too. Tests should point the connection string at a bad port, press OK, and dismiss the error box. They should then check that the dialog is still open, restore the connection, press OK again, and confirm the stored value changed.